The GUI input tests cover only one thing about the input layer's graph view: it shows a connection, and an edge can be taken away and put back. The graph's context menu is not tested at all. Nothing checks that a node added from the Add menu can be wired in and passes values along, that a deleted node stays gone, that a name set in a node's properties survives saving and loading the project, or that auto-position spreads out stacked nodes and the graph keeps their new places. Tests for these are wanted so that breakage in the graph editing workflow is caught.

Today the J5 test does its own setup before it checks anything. It drops a source on a sink in a new bank, waits for one row, selects all rows and switches to the graph view. Only then does it check that "2/1" is shown and toggle the edge. Every new graph test needs that same starting point, so I want to pull the setup into a private helper that takes the source and sink names. The existing J5 test then calls the helper and otherwise keeps its steps as they are. Each new test gets its own pair of names (J5add, J5del, J5prop, J5pos) so the kernel objects from different tests don't collide.

For adding a node, the driver needs to click an entry in the Add menu and connect ports the way dragging does. The menu is filled from the kernel's node types, probably asynchronously, so the driver has to wait for the item to appear before clicking it. My test first takes away the direct edge. It then adds a "Pass Through" node, checks the sorted node names, wires the source to Pass Through and Pass Through to the sink, and expects "3/2". Setting the source to 3 must bring exactly "3" to the sink. Because the direct edge is gone, any value reaching the sink must have gone through the new node.

For deleting, I select the sink node and call deleteNodeTsmi_Click. Checking the view right away would only prove the view dropped the node locally. To prove the kernel dropped it too, I switch to the table and back to the graph so the view rebuilds from the kernel. Then I expect only the source and "1/0".

The rename test is about persistence. It adds a Pass Through node, renames it through the properties dialog to "J5 Fader Path", and checks the view. Next it saves the project under a fresh zip in the run profile, with the forms dump as the failure message so a stuck dialog is visible. After loading the project back, it goes to the table, waits for a tab, selects it, waits for the row, selects all and reopens the graph. The name must still be there. The reload path may change the tab count or row timing, so the waits matter.

For auto-position, the driver stacks every node at one point and reports each node's position. It also checks whether the graph facade's stored position for that node ID matches the view, and marks the node "not kept" when it doesn't. The test asserts that stacking gives a single distinct place. After nodeAutoPositionTsmi_Click there must be two distinct places and no "not kept" marks. That checks that the new layout is written back to the graph, not just drawn.

The driver file needs these helpers: Connect, AddNode, ViewNodes, SelectNode, StackNodes, NodePlaces and RenameNode, plus the extra usings for the window and XNA types. Connect probably has to reach the form's private edge-adding handler by reflection, the same way the existing edge toggling does. This test file also needs Path and Guid, and Distinct on the places array, which probably means checking that the System.IO and LINQ usings are present.